Every test in the anti-corruption test suite is named with an ordinal prefix such as J25_, J9_ or J33_. The prefixes carry no meaning for the reader. They clutter test runner output, and they are already inconsistent: two different translator tests both use J35_. Whenever tests are added or moved, the numbers have to be kept in sync by hand. The names should be the descriptive sentence alone, for example "Doctor_create_writes_the_new_id_back_and_update_changes_it". Test behaviour stays unchanged; only the names become readable and stable.

Today each [Fact] method in MasterDataAdapterTests carries a J-number before a descriptive name: J25_Doctor_create… through J32_User_status…. The sibling classes follow the same scheme. MappingManagerTests runs J1 to J8, MigrationTests has J9, BranchAndPricingAdapterTests has J10, J11 and J22 to J24, SystemUserContextTests has J21, and TranslatorTests runs J33 to J37. The numbering is probably a leftover from some external checklist. It no longer lines up cleanly, since TranslatorTests has two methods prefixed J35_. The remainder of each name already says what the test asserts, so the prefix adds nothing.

The simplest fix is to strip the "J<n>_" prefix and keep the descriptive part word for word. I considered two alternatives. One is to renumber everything so the sequence is contiguous, but that only postpones the same drift. The other is to move the numbers into a DisplayName or a Trait, which keeps a coupling nobody relies on. Plain names sort alphabetically in the runner and need no upkeep.

One edge case is a collision. After stripping, two methods in the same class could end up with the same name. The duplicated J35 pair in TranslatorTests becomes Patient_mapped_short_circuits… and Patient_fails_on_an_invalid_configured_region, which stay distinct. Within MasterDataAdapterTests all eight stripped names are unique. Another risk is anything that filters tests by name, such as a CI filter or a script that matches "J2" or similar patterns. That still needs a look, because such a filter would silently select nothing afterwards. I also have to check whether any documentation or comment refers to a test by its J-number.

The same rename has to happen in every test class that uses the prefix, not just this one, so the suite ends up consistent. Method bodies, the StartAsync helper and the attributes stay as they are. No new tests are needed. The check is that the project still compiles, that the same number of tests is discovered as before, and that every test still passes.